In the schedule-items grid's edit form, the final price (valorfinal, which is price minus a fixed discount) is often wrong. Opening an existing row and typing a discount can give a blank or stale result, because the row's own price isn't used. Picking a different product updates the price but leaves the old final price. Clearing the discount shows no valid number. Separately, clearing the selection in the appointments grid raises a script error. The final price should always equal the current price minus the current discount, with empty fields counted as zero, and deselecting should not fail.

Today valorSetado, the number the discount is subtracted from, is assigned only inside onValueChangedValor. That handler fires when the price editor's value changes, for instance when the product lookup writes a fetched price. When the edit form opens on an existing row, onEditorPreparedCAPS stores the editor in editorValor but does not record its value. So valorSetado stays undefined, or keeps the price of whatever row was edited last. onValueChangedDesconto then computes Number.parseFloat(valorSetado) minus Number.parseFloat(e.value), which gives NaN or a wrong figure. The reverse case fails too: a change to the price never touches valorfinal, so the final price only moves when someone edits the discount. The comments in the page even record this as the rule. A cleared number box reports an empty value, and parseFloat turns that into NaN, which then goes into both the widget and the form value.

I will fix this in three places. First, when the valor editor is prepared, valorSetado takes e.value, so it starts from the row's own price. Second, onValueChangedValor finishes by calling onValueChangedDesconto with the discount editor's current value. I read that value from editorDesconto's dxNumberBox instance, because no cached discount variable exists. I could write a second subtraction inside the price handler instead, but reusing onValueChangedDesconto keeps the formula in one place. It also keeps the existing habit of writing the result to both the number box widget and the form value, so what is shown and what is posted stay the same. Third, both operands fall back to 0 when they are empty, so a missing price or a cleared discount counts as zero rather than producing NaN.

A separate problem is in onSelectionChangedCA. It reads e.selectedRowsData[0].id with no check, and that throws once the selection is emptied. I will set idClientesAgendamentoSelecionado to null when there are no selected rows, and let dataGridCAPS.refresh() still run. What the data source does with a null id probably needs a quick look.

There are a few edge cases. A price of 0 or a discount of 0 falls through the "|| 0" fallback but still gives the right arithmetic. A value typed directly into valorfinal will now be overwritten by the next price change as well as the next discount change, and the comment on that field has to say so. The new call in onValueChangedValor assumes editorDesconto has already been prepared by the time the price changes. That deserves a check for the order in which the form prepares its editors. The comments above the script and on the product, discount and final-price fields describe the old rule and need rewording. The sibling view with the same pricing script, which uses onEditorPrepared, needs the same three changes.

For tests, I will open an existing row priced 150.00, type a discount of 20.00, and expect 130.00. Next I pick a product with a different price and confirm valorfinal follows at once with the discount unchanged. Clearing the discount should make valorfinal equal the price, and clearing the price should give the negative of the discount. Then I deselect all appointment rows and confirm no error is thrown and the items grid refreshes.